The serialized subject data that the server sends has two field-layout problems. Each box's ID runs straight into its text with no separator. Each column's width value is written twice. Receivers cannot split these records reliably. The fields should come out cleanly delimited, with no duplicates.

When the message is built, the "BD" section appends each box as DataBreak followed by the BoxID and then Text directly. The ID and text therefore form one token, and a parser splitting on DataBreak cannot tell where the ID ends, most of all when the text begins with digits. Further down, each column record writes WidthValue twice before TopValue and BottomValue. Every column then carries one extra field, and anything reading by position sees the values shifted.

The fix is small and stays inside the string building. I add a DataBreak between BoxID and Text, and I drop the repeated WidthValue so each column emits width, top and bottom once. This changes the wire format, so the client-side parser probably needs a look to confirm it expects these field counts. It may have been working around the duplicate. A test should serialize a subject that has a box whose text starts with digits and at least one column, then check the exact field sequence after splitting on DataBreak.